The for-loop node's Finally handler reports the last index the loop actually ran. For a forward loop, callers need the ending value, the index just past the last one run. Reversed loops should keep reporting the starting value, so Finally tells where the loop ended.

Today the loop keeps a lastIteration variable. It starts at startingValue and is overwritten with the current iteration at the top of each pass, and that is what listener.HandleFinally receives. For 5 to 8 forward, Finally gets 7. For 5 to 8 reversed, iteration counts down from endingValue − 1, so the last value run is 5, which is the starting value. For a forward loop, though, the index after the last one run is endingValue. Once the reversed case is seen to land on startingValue, tracking through the loop is no longer needed.

I'll drop lastIteration and pass reverseIteration ? startingValue : endingValue straight to HandleFinally. I'll also update the comment to describe both directions. When count is zero or negative nothing runs. Finally then reports endingValue forward or startingValue reversed, rather than always startingValue; that is consistent with "where the loop ended". The listener test needs its expected forward sequence changed to "Finally 8", with the reversed run still giving "Finally 5". Its name should state both expectations.